The simulator has no shared definitions for the protocol's command classes and message types, so each place that builds or parses a message has to carry its own magic numbers. We need one named set of the request and answer classes, with both naming styles the protocol uses, so the simulator and the main controller speak the same codes.

Right now this class only holds simulation state such as m_HibernationState, and nothing in it names the protocol's class codes. There are three request kinds: a write with no answer, a write answered on completion, and a read. There are three matching answer kinds: an unsolicited info message, a completion answer, and a return for a read. I put them in a Command Classes region as public short constants, c_base_Write, c_base_Reply, c_base_Read, c_base_Info, c_base_Answer and c_base_Return. The main controller probably uses its own names for the same codes, so rather than keep a second, parallel number table I alias its names to the base constants. CMD_CLASS_STATUS_REQUEST maps to read and MSGTYPE_ACK maps to answer, for example.

Two codes have no base equivalent: the request-all class (0x15) and MSGTYPE_REQUEST (0x05). The protocol note matters here. A request for all answers gets MSGTYPE_REQUEST on every answer except the last, which gets MSGTYPE_ACK. The senders and parsers that still hardcode these numbers probably need a look so they switch to the names. A test should pin that multi-answer sequence and check that each alias equals its base value.